The local variable holding the result of GetPathRoot is named as if it were a DriveInfo object, but it is only a root path string. That misleads anyone reading the drive-classification code. Please give it a name that matches what it holds, with no change in behaviour.

In the constructor's try block, the string returned by System.IO.Path.GetPathRoot(Path) is stored in a variable called driveInfo. It is then passed to Directory.Exists to set PathDriveExists, and later to new DriveInfo(...) to decide IsLocalDrive by checking for DriveType.Fixed. Because the type DriveInfo is constructed right next to a variable of the same name, a reader can easily take the string for the object and misread the classification logic, especially around the UNC branch, where the comment explains that DriveInfo does not accept a server-and-share root.

I'll rename it driveRoot and update both places it is used. I'm not adding a DriveInfo local or restructuring anything, so the UNC handling, the catch block and the exception behaviour all stay as they are. The variable is local, so no other code depends on the name. Existing tests for PathDriveExists and IsLocalDrive should pass unchanged, and no new test is needed.